The AlarmForm partial class still declares user32 P/Invoke wrappers for manipulating the window's system menu (GetSystemMenu, GetMenuItemCount, DrawMenuBar, RemoveMenu). The form no longer appears to need them. This dead native interop should be cleaned out so the form is simpler and easier to maintain.

This part of AlarmForm, right after the Dispose override, declares four Public Shared DllImport functions from user32.dll: GetSystemMenu, GetMenuItemCount, DrawMenuBar and RemoveMenu. Together they look like the usual way to strip items such as Close from a window's system menu. Nothing in the visible context uses them. Since they are Public Shared, code elsewhere could call them as AlarmForm.GetSystemMenu and so on, so before deleting them I still need to search the project for any callers. If one turns up, I will move the declaration to a shared native-methods location rather than keep it on the form.

The other part of the class is being cleaned up at the same time. An unused constant, DesignHeightAlarm, goes away; its summary comment about a maximum alarm-name length never matched it. The grid copy routine switches from Messages.EscapeText to Messages.EncodeText. There is nothing new to test here. A clean build, plus opening and closing the alarm form with its system menu intact, is the check that matters.